On Mono, the Save button (and the other toolbar buttons) in the trimming and brightness/darkness windows cannot be clicked where they appear on screen. Clicking the drawn button does nothing, so users cannot save. The buttons should respond where they are drawn, and tests should catch this.

Right now frmTrimming and frmBrightDark fill ToolStrip1 with TsExit, TsSave and the other buttons straight after setting ShowInTaskbar = False. That happens before the strip is added to the form. On Mono, setting ShowInTaskbar recreates the form's handle, and buttons arranged before the strip is added to that form end up with broken positions. What the user sees no longer matches what the strip hit-tests. The fix is to call AddRange only after Me.Controls.Add(ToolStrip1), with a comment explaining why so nobody moves it back.

The existing tests call TsSave.PerformClick(). That goes straight to the item and skips hit-testing, so it passes even when real clicks miss. I'll add a PhotoKit helper that sends MouseMove, MouseDown and MouseUp to the item's Owner at the centre of item.Bounds. The strip then has to find the item by position. Using this in both tests means they check that a click where the button is drawn actually reaches TsSave and triggers the save.